The test status string reports music as on or off only when a GameObject named "Music" can be found. If the music object is named differently, or not named that way in some scene, the music state silently drops out of the status. Tests that check whether music is playing need it reported reliably.

Right now the status builder looks up the music with GameObject.Find("Music"). If something is found, it appends the camera kind (intro or game) and the music state, read from music.audio.isPlaying. This depends on the name: if the object is called something else, or more than one object shares the name, the lookup can miss or hit the wrong object. When it misses, the camera and music fields vanish from the output with no warning. Looking the player up by its component, with Object.FindObjectOfType<MusicPlayer>(), ties the check to the component that actually plays the music, not to a name.

The null check and the audio.isPlaying read stay the same, so the output format does not change. One thing still needs a look: if MusicPlayer ever lives on an object other than the one that holds the AudioSource, then .audio could be null. Since other status fields come from this string, it is also worth checking which tests assert on "music=" or "camera=" while the pause and menu flows are being reworked. A test should load a scene that has a music player and check that the string reports "music=on", and then, after muting or stopping the music, that it reports "music=off".